Code across the eCo internals and the generated class units calls into the Delphi runtime's System unit through two opaque members whose names give no hint of their purpose. One loads localized resource strings, and the other is the runtime's current-exception slot. Readers can't tell what these calls do, and maintaining or searching this code is painful. They should be referred to by meaningful names everywhere they are used.

In this unit, ThrowInvalidFormat builds its FormatException message by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with a type and a resource key such as "Elrevia.Delphi.System:SInvalidFormatString". That member evidently loads a resource string. Further down, an exception handler unwraps a RuntimeWrappedException, stores the result in __n27183e02080b4dd4d85181a9, sets result to the default, and then clears the same field to null. The existing comment already calls that field the runtime's current-exception slot. So the two members are really LoadResString and ExceptObject, the names Delphi code expects, and I will use those names at every call site. Both the signature and the assignment semantics stay the same.

This is a rename and nothing more. I won't add wrapper helpers. That would only add another layer on top of the unclear name. The same references also appear in the constructor catch blocks of the generated class units and in the resource-string call sites in other units, so every one of them has to be updated together. The System unit itself probably needs its declarations renamed as well, and I still need to check that. The compile is the real test. Beyond that, a check that the messages from ThrowInvalidFormat still resolve, and that ExceptObject is null after the handler, pins down that behaviour is unchanged.